The save/load smoke test only covers a narrow set of systems. It checks that a workshop near the main storage gets wood and that planks, stone, berries and amber keep flowing after a reload. Much of the economy has no coverage across a save and reload: carts hauling to distant buildings, a blight-fighter cart mid-fight, tavern supply, water pumping, rain catching and purging-fire production. A persistence regression in any of these would go unnoticed. The test should exercise all of them before saving and confirm each still works after the game is restored.

Today the test starts the host and stores 50 Wood. It places a second Workshop and a served Workshop, then hires workers for a Mine, a Collector, a Relic and a BlightPost. It spawns a cyst on the served workshop, runs 100 ticks of 0.1f, saves and restarts from the data folder. After the restart it waits for constructions to finish and for Planks, Stone, Berries and Amber to appear. It then asserts that the served workshop has wood, that planks were produced, that the cyst was cleared, and that no errors were logged. Carts, institutions, water producers and fuel production never take part, so their saved state is never checked.

I want to widen the scenario rather than write separate tests. Many systems running together is exactly where save/load interactions break. Keeping one save point means every system is saved in some mid-activity state. I hold the BlightPost in a variable so I can attach a BlightFighterCart to it. I add a Tavern staffed by a Clerk, a GeyserPump with a Geologist and a RainCatcher with a Rainkeeper. I also add a Workshop far out at x 16, plus a MainStorage next to it with a HaulerCart. That forces goods to travel between storages by cart instead of only being carried by villagers. I store one PurgingFire up front, probably so the blight post has fuel for the fight right away. I also assert that PurgingFire production happens later, so the fuel chain as a whole is covered.

Timing is the delicate part. If the save happens before the fighter cart starts acting, the reload only tests an idle cart. So before the fixed 100-tick run I wait until `fighter.Fighting` is above `BlightFighterCart.FightingPhase.None`, with a limit of 100 iterations. This ensures at least one fight phase has begun. It does not guarantee the save lands inside that phase, since the extra 100 ticks run afterwards. Adding the wait before the run, rather than replacing it, keeps the existing pacing for the rest of the economy. Casting the cart's `role` to `BlightFighterCart` needs the `Rendania.Characters.Carts` import. I should check that `CreateCart` returns an object whose `role` has that type for this cart setting.

After the reload, the wait condition also requires Water and Rainwater to be in storage, within the same 5000-iteration budget. The new assertions check that the far workshop's ingredients storage holds Wood, which proves the cart hauling chain survived the reload. They check that the tavern's institution storage holds Berries, and that the produced amount of PurgingFire is above zero. The existing checks for a cleared cyst and an empty error list stay in place, so a fighter cart that breaks on reload should show up as either a lingering cyst or a logged error.

I need to confirm that the settings define "Tavern", "GeyserPump", "RainCatcher", "MainStorage", "HaulerCart" and "BlightFighterCart" under these names. I also need to confirm that the chosen coordinates don't overlap existing placements. No production code needs to change. This is coverage only.